The promotion eligibility check in the save flow only works if the host plugs in a data source. If none is set, the check throws and the promotion limits cannot be evaluated. The app core should supply that data itself: usage counters, balance, statement, documents, stock, and the device's pending documents. Then the check runs without any host wiring.

Today `PromosyonTanimiParametreSqlite.PromosyonUygunlukKontoluYap` reads a settable `VeriKaynagi`. When that is null it throws `InvalidOperationException`. I'm replacing it with an app-core implementation of `IPromosyonVeriKaynagi` that the check creates itself. The implementation reads:
- counters through `IxmeTroDataServices.PromosyonSayaci`, each breakdown with its own key;
- the balance through the customer service;
- the statement, documents and stock through their own accessors;
- pending documents through `OfflineEvrakSqlite`.

`IxmeTroDataServices` resolves everything from the container through `Coz<T>`. It has no entries for the customer statement or for document reading, so I'm adding `CariEkstre` and `EvrakOkuma` next to the existing ones, kept alphabetical. I'm assuming both accessors are already registered by `AddMikroErisim`; that still needs a check.

For pending documents, `OfflineEvrakSqlite.Kayitlar` needs an optional earliest time filter on `KayitZamani`. Without it, old queue rows would be counted.

The test should build a real container with an API-routed promotion counter repository. It should show that a per-customer limit of 1 passes when there is no counter row and blocks after one row exists, with no pending documents on the device. It must also restore the `AppBase` statics and `IxmeTroDataServices.Servisler` afterwards.